Before the drawings are made again, every old T_DXF record has to be cleared, whatever its drawing kind. The drawing code also needs to know which outdoor units, as Outdr_Index and Series pairs, have T_DXF records of a given kind in a series. Optionally it should be narrowed to one outdoor unit. Today the data class offers neither.

The data access class already has T_DXF helpers that take an outdoor index, series, DXF kind and item kind, so callers can only act on a narrow slice. To regenerate everything I need a plain delete of the whole table. I'll do it through executeQuery with "DELETE FROM T_DXF" and return the affected count, not loop over every kind with the per-kind deletes. For the grouping, I'll reuse selectRows with DXFKind, Series and Outdr_Index as filters. Then a distinct DataView.ToTable over Outdr_Index and Series does the grouping in memory, so I don't have to write GROUP BY SQL by hand.

The summary says the outdoor-unit filter applies only when ps_Outdr_Index is given. That depends on selectRows skipping an empty or null filter value, which I still need to check. A test should pin down that duplicates collapse to one row per pair, that a given index narrows the result, and that the delete clears every kind.